The login-form test that opens the service settings dialog through b_netset and saves checks only that the dialog is no longer visible. A hidden form does not mean ShowDialog has returned and the login form has finished its follow-up work. The test should wait until the button's click handler has actually finished, then check the refreshed service combo box, with a clear message if it times out.

Right now the test posts the b_netset click through Harness.UiPost, because PerformClick blocks inside the modal ShowDialog. After clicking b_save it waits for !oSet.Visible. Then it reads cb_service on oLogin and expects "乙二", "甲". The race is that the settings form can become invisible while ShowDialog is still unwinding. The code after the dialog in the login form's click handler, which probably reloads the combo box, may not have run yet. So the Items assertion can read the old list.

I'll capture a bReturned flag in the posted delegate and set it right after PerformClick returns. Then I'll wait on that flag instead of visibility. The flag becomes true only once the whole handler has finished, reload included. Polling oLogin state directly would tie the wait to the exact expected contents and hide a real failure behind a timeout. The flag is written on the UI thread and read by WaitUntil, probably from the test thread. A plain bool captured in a closure is probably fine for this polling pattern. I'll add the message "the dialog did not return" so a hang is easy to diagnose.